The web request type and its interface expose much more than callers should rely on: the method and URL, a settable timeout, flags for closing the request and response streams, the request stream, an "is sent" flag, an abort operation, request/response header getters and an upload byte counter. The process-wide default user agent can also be reassigned by anyone. I want a smaller public contract: send, the IsAsync switch, response stream, progress and completion state, setting request headers and reading single response headers, with the default user agent read-only.

The request class fronts most of its private fields with public members. Timeout, CloseRequestStream and CloseResponseStream have setters guarded by CheckIfAlreadySent. Method, Url, RequestStream and IsSent just return fields. DefaultUserAgent is a static get/set property. Abort checks that the request is sent and not done, calls OnAborted, sets a RequestCanceled WebException and status code 0, and then calls SignalDone. SignalDone is the same helper that Update uses to set IsDone and raise Completed. The interface mirrors all of this and adds GetRequestHeader, GetRequestHeaders, GetResponseHeaders and UploadedBytes.

I am narrowing the contract rather than deprecating members, because every extra member is something callers can lean on. Abort in particular is a second completion path next to Update. Once Abort goes, SignalDone has a single caller, so I fold it back into Update. Update then sets IsDone, invokes Completed and returns true. I leave the backing fields alone, since the send and transfer code probably still reads method, url, timeout and the close flags. It still needs a look whether anything sets those fields now that the setters are gone, and whether OnAborted has any remaining caller or override. DefaultUserAgent keeps its initializer and loses only its setter. The interface drops the matching declarations. Whether the class keeps an UploadedBytes property and the header getter methods needs checking in the rest of the file.

Any code in the project that sets DefaultUserAgent, calls Abort, or reads the removed members will stop compiling, and I need to fix it. Tests should pin down a few things. Update still returns false until the request is ready. It then sets IsDone, fires Completed exactly once and returns true. IsAsync still throws once the request has been sent. The default user agent string is unchanged.